When a station reports a new description for an asset code that is already stored, the asset store adds a second row for that code instead of updating the existing one. Each code should have one stored asset that carries the latest description.

Right now the loop over `values` treats an asset as already stored only when both `Code` and `Description` match something in `assetsStored`. Any change to a station's description therefore fails that check, and a fresh `AssetDb` goes into `update`. The table ends up with one row per description ever seen for the code. The key is wrong: `Code` identifies the asset, and the description is just data on it. I will look up the stored asset by `Code` alone. If none exists, I add the new row as before. If one exists, I assign the incoming description to it rather than deleting and re-inserting, which keeps the existing row. That assignment probably gets persisted together with the new rows when the context saves, but I still need to confirm that the save path picks up tracked changes.

The asset-alignment task repeats the same Code-and-Description check when it builds `assetsToStoreList`, so it needs the same change. Otherwise the duplicates come back through that path. Codes that already have duplicate rows from the old behaviour still need a look, because `FirstOrDefault` updates only one of them. A test should store an asset, change the station's description, store again, and then assert that there is exactly one row for the code and that it holds the new description.